The claim-goal message box doesn't compile against the current enum names. The shop item type and consumable type enums now use names like HC, SC and Speed. Bring this panel in line so it builds again and still shows the right gift sprite for each goal reward.

ClaimGoalMessageBoxScript switches on goalForPlayer.GiftForGoal.Gift.Type to pick the gift sprite. It still matches ShopItemType.Hc and ShopItemType.Sc. For consumables it casts GiftId to ConsumableType and matches ConsumableType.Boost. Elsewhere the same enums are being spelled as HC, SC and Speed: CurrencyHelper, IapPanelScript, IapShopItemScript, the WarWings.Controls goal panel and the mediator's consumable sprite lookup. So this file probably breaks the build. The fix is a straight rename of the case labels. Speed keeps mapping to BoostConsumableSprite, and HC and SC keep their existing sprites.

I'm not adding a new mapping or a shared helper here. The mediator already has similar switch code, but folding them together would change behaviour, and that belongs in its own piece of work. The soft-currency scaling by "ScLevelKoeff" stays as it is. So does the throw for unknown consumable or item types, which means the panel is not shown. The remaining unshown files still need a look for stale Hc, Sc or Boost references. A test should check that HC, SC and Speed gifts each get the expected sprite.